The outbound post to the ES service loses or misreports data in several ways. Non-ASCII characters in the post body arrive as question marks. A failure while opening or writing the request escapes the normal error handling instead of being reported as a failed call. When an address entry has no type code, it quietly takes the type from the entry before it. ES parse exceptions are formatted but never logged. Connection setup should also match the other clients: only TLS 1.1 and 1.2, and certificate name mismatches refused regardless of where the URL points.

Right now the post body is encoded with Encoding.ASCII, so any character outside ASCII becomes '?'. The request stream is opened, written and closed before the try block. A connection or TLS failure during GetRequestStream is thrown before the code that collects status and response, so the caller probably sees a raw exception instead of a status. In the address loop, AddressType is set only when el["addressTypeCode"] is present. Its value carries over from one XmlNode to the next. The ES-1 catch builds sException and sets status to "NX", but it never writes that text anywhere.

I'll encode with UTF8, which is what the MVI sender in the other file now uses as well. I'll move the GetRequestStream, Write and Close calls into the existing try, ahead of GetResponse, so both phases of the call fail through the same path. I could have added a separate try just for the write. But then the status handling would exist twice, and the catch that follows probably already turns exceptions into a status. I still need to check what that catch records for a failure that happens before any response exists. At the top of each loop iteration I'll clear AddressType to string.Empty. That way a missing element, which is caught inside the try, leaves it empty rather than stale. I'll add Logging.WriteLogFile(sException) in the ES-1 catch.

For the connection, I'll set SecurityProtocol to Tls11 | Tls12, which is what the other outbound client already sets. The server side now authenticates with the same two protocols. In MyCertValidationCb, the RemoteCertificateNameMismatch branch will return false and no longer consult System.Security.Policy.Zone. That also removes the cast of sender to HttpWebRequest in that branch.

Tests should cover several cases. A post body with an accented character should arrive intact as UTF-8, and the byte count written should match the UTF-8 length. A host that can't be reached should come back as a failure status rather than an unhandled exception. A response where a later address lacks addressTypeCode should give that address an empty type. A malformed ES response should produce "NX" and leave a log line containing the ES-1 text.